When the backend closes its side of the connection, our client never notices. It keeps starting new receives as long as the socket reports itself connected. A peer close should be treated as the end of the connection and the socket closed, so the client stops reading from a dead connection.

ReadData ends the async receive, decodes the bytes into _data, and raises OnReceived once a null character shows up. Afterwards it checks only this.Connected and calls WaitForData again. A completed receive of zero bytes means the remote end has shut down the connection. The Connected flag can still be true at that moment, so the loop goes on posting receives against a closed stream and nothing tears the socket down.

The fix is to branch on iRx. When it is 0, I call closeSocket. Only when bytes actually arrived do I fall through to the existing Connected check and WaitForData. I key on the byte count rather than trusting Connected, because Connected does not reliably reflect a graceful peer close. What closeSocket does beyond closing the socket, and whether any callers need an event on close, still needs a look. The doc comment should say that a zero-byte read closes the socket. A test should have the peer close its end, then check that the socket gets closed and no further receive is started.